When a supplier opens a statement's detail lines, the lookup uses only the sheet number. A logged-in supplier can therefore get the detail rows of a statement that belongs to another supplier. Detail lines should come back only when the statement belongs to the current supplier.

The query today joins t_fm_recpay_detail to t_fm_recpay_flow on voucher_no and filters on @sheet_no and chr_selected = '1'. Nothing ties the sheet to a supplier. The owner is recorded in t_fm_recpay_master.supcust_no, so I need to check that column against EVMETORContext.Current.CurrentUser.SupplierId. I'm using an EXISTS subquery on the master table keyed by the same sheet number rather than adding a third join. That leaves the selected columns and row count of the detail/flow join alone, even if the master could ever hold more than one row per sheet, and the ORDER BY stays as it is. The new parameter is VarChar size 8; I should confirm that matches the width of supcust_no.

If the sheet belongs to someone else, the query returns no rows, so callers get an empty list rather than an error. I still need to see how callers handle that. I also need to check what happens when CurrentUser is null, and whether other queries in this class that load statements by sheet number need the same restriction. A test should cover both cases: a supplier fetching its own sheet gets its selected details, and fetching another supplier's sheet returns nothing.